The Designer can restart itself with administrator rights only for the fixed cases its existing restart helpers cover. New callers, such as the setup path for a configured database that has no shop yet, need an elevated restart that carries their own command-line arguments.

The elevated restart works off boolean flags that decide which fixed arguments the new instance gets. Probably the full form takes two flags, so I also want a one-flag overload that forwards false for the second. That does not help a caller that needs its own arguments, though, so I am adding a variant that takes an argument string. Any variant that builds the start info by hand must keep the same behaviour. It refuses with ERightsElevationException when RightsElevationAllowed is off. It launches Application.ExecutablePath with the "runas" verb through shell execute, in the current working directory.

The new instance must always get /DisableMutex. Otherwise it would clash with the instance that is still running and about to quit. I put the caller's text after it and trim the result, so an empty string gives just /DisableMutex. If the user declines the elevation prompt, Process.Start throws Win32Exception, and I return false so the caller can carry on without elevation.

Where tests cannot trigger UAC, they should at least pin down the refusal when elevation is not allowed. Callers that build their own argument strings still need a look.